The firmware upgrade window (AFISP) has a path box and an upgrade button, but the button does nothing, so firmware cannot be loaded onto the radio from the app. Clicking it should refuse an empty or missing path with a message. For a real file it should send the whole file to the radio, including files larger than one 64 KB area. It should also remember the chosen path and report success or failure.

Today AFISP only lays out its controls and handles the COM port choice. BN升级 has no click handler, and the Link module has no upgrade routine. I plan to reuse the existing pieces: LinkOpen with a progress bar, AreaWrite for each area, LinkFail, and BN连接断开Click to disconnect. Per the protocol, the file's bytes go in order to areas 80, 81, and so on, 64 KB each, addressed by position within the area, and then the link is closed. I will split the file into 65536-byte parts rather than invent a new frame type. LinkFail currently always says read/write NG, so it gets an optional name so the failure message can say upgrade. AFISP needs a progress bar and a slightly taller window.

Edge cases: an empty or nonexistent path must warn and send nothing. A file just over 64 KB must spill into area 81. The test uses a 70000-byte random file and checks that exactly one message appears for an empty path and that no area files are written. For a valid file it checks for a single "OK" message, that area 80 followed by area 81 reproduces the file, and that UpDataLoad holds the path.